The attack-change handlers still refer to the old effect names LostAttack and GainedAttack. The effect names are being standardised to a single Bonus/Malus naming across attack, armor, range and movement. The attack visual effects need to keep resolving to the right scripts under that naming so attack buffs and debuffs still play.

In both places where this handler reacts to an attack change, it computes a signed modification. Where the value before and after is compared, that is valueAfter minus fightObject.Attack, and the effect only plays when the result is non-zero. It then chooses FightObjectEventEffect.LostAttack when the value is negative and GainedAttack otherwise, and looks the script up in OmgMain.FightObjectScriptDictionary. The enum is probably being renamed so that each stat has a Malus and a Bonus member. The armor, range and movement handlers are being moved to ArmorMalus/ArmorBonus, RangeMalus/RangeBonus and MovementMalus/MovementBonus in the same pass, so the attack references must become AttackMalus and AttackBonus.

The sign logic stays as it is. Negative maps to malus, and everything else maps to bonus. Only the identifiers change. Both call sites need the same edit, otherwise the build breaks. I still need to check that the dictionary entries and any serialized asset keys are updated to the new names. A test should confirm that a negative attack change resolves to the malus script and a positive one resolves to the bonus script.